Several database-layer routines misbehave. If opening the connection or starting a transaction fails, the instance stays stuck in transaction mode and later commands refuse to reopen the connection. When filling a DataSet with more than two named tables, the third and later results get the wrong names. LTRIM(RTRIM(x)) is translated without its argument. INSTR comes out with its arguments swapped. On SQL Server, the Price/PriceIn/Qtty tolerance rewrite breaks on parameters numbered 10 and above, leaving a stray digit after the parenthesis. Each of these should produce correct behaviour and valid SQL.

There are five separate defects here, each small and local. In the method that begins a transaction, setTransaction is set to true before connection.Open() and BeginTransaction() run. If either call throws, the flag stays true even though no transaction exists. The comment already notes that later commands then refuse to reopen the connection, so one failed attempt leaves the instance unusable. The fix is to set the flag only after BeginTransaction returns. I am not adding a try/catch that resets it, because it is simpler for the flag to become true only once a transaction really exists. The early return when m_UseTransactions is false stays as it is.

In the DataSet fill, the mapping source names are meant to be "Table", "Table1", "Table2" and so on, matching what the data adapter produces. The code builds each name by appending the next index to the previous one with +=. That gives "Table1" after the first pass and then "Table12" for the third result. The adapter never produces that name, so from the third result on the names in tableNames are not applied. The right approach is to rebuild the name from "Table" plus the index each time. The first mapping still uses the bare "Table" set before the loop. I am also dropping the sentence in the comment that described the "Table12" behaviour.

The LTRIM(RTRIM(...)) pattern in the function translation table has an empty capture group, "()", followed by the real character class. So $1/%1 captures nothing and the argument is lost. Every other entry in the table wraps the character class itself in the group, so I am moving the parentheses to match that form.

The INSTR entry maps "INSTR(%1,%2)" to "INSTR($1,$2)". The CHARINDEX pattern above captures its arguments in CHARINDEX order, search string first, which corresponds to %2 then %1. When this is turned into INSTR, which takes the string being searched first, the arguments probably need to be swapped to $2,$1. That is the likely cause of the reversed arguments. The pairing between the two tables is worth checking again before relying on it.

The SQL Server tolerance rewrite turns Price, PriceIn and Qtty equality into ABS(x-@ParameterN)<0.0000001. It matches @Parameter\d, which is one digit only, so @Parameter12 is cut to @Parameter1 and the "2" is left after the closing parenthesis. That produces wrong SQL silently. Changing it to \d+ takes the whole number. Regex matching is greedy, so this is enough. The leading ([\s\,]+) group and the replacement text stay as they are. The other provider's variant of this rewrite probably works on ? placeholders, but it is worth a quick look for the same single-digit assumption.

For tests, GetSQLString on SQL Server should turn "Price = @Parameter12" into "ABS(Price-@Parameter12)<0.0000001", and the existing single-digit Qtty case should keep passing. It would also help to pin down LTRIM(RTRIM(Name)) keeping its argument, and the INSTR argument order for a known CHARINDEX input. Beyond that, a fill with three or more table names should show the third name applied, and an Open that throws should leave a later command still able to open the connection.